When a player's profile is already signed in at the moment the game sets up that controller, their avatar description never loads, because the game only reacts to sign-ins that happen later. Also, going through this setup again makes the sign-in reaction fire more than once per event. The player's avatar should load right away for an already-signed-in profile, and each sign-in should be handled exactly once.

In this method, when a profile is already signed in, the first call selects storage, nulls DataGame.avatarDescripcionJugador, sets iniLoading and subscribes SignedInGamer_SignedIn to SignedInGamer.SignedIn. The avatar description is only requested from that handler. A profile that is signed in already raises no further SignedIn event, so nothing ever asks for its avatar. The other branch, taken when the Guide is not visible, subscribes in the same way. Neither branch unsubscribes, and the flags reset on the second call, so a third call subscribes again and the handler stacks up.

I'll detach the handler just before attaching it, in both branches, so that repeated passes keep a single subscription. In the already-signed-in branch I'll also call SignedInGamer_SignedIn directly with a SignedInEventArgs built from gamerProfileProvisional. That reuses the existing loading path and doesn't duplicate it. The handler ignores its sender, so passing null is probably fine, but I still need to confirm that it doesn't check it. The doc comment should say that the handler is subscribed once and that the avatar starts loading. A test should check that a profile signed in beforehand ends up with a requested avatar description, and that going through the flow several times triggers only one load per SignedIn event.